Across the codebase, values that are already strings are converted to strings again by calling ToString() on them. Examples are exception messages, Application.ProductVersion, settings values and list item text. This clutters the code and hides which values really need converting. Remove these redundant calls without changing behaviour.

In this form, the report arguments start with the lower-cased product name, " v", and Application.ProductVersion.ToString(). The catch block for the background worker reports "Error: " plus ex.Message.ToString(). ProductVersion and Exception.Message are both strings, so ToString() just returns the same string and adds noise. The same pattern appears in the error reporter, the updater, the organizer's note handling and the settings getters, where the LoadNode result and the setter's value are probably strings too. I'll clean all of these in one pass so the codebase stays consistent.

One difference matters. Calling ToString() on null throws, but string concatenation treats null as empty. Removing the call on a null Message would therefore stop an exception rather than add one. This is probably moot, because Message is not normally null. I'll leave ToString() wherever the value isn't already a string, such as SelectedItem. A test should check that the formatted error text and the version argument come out unchanged.